The skinned tab control's BackgroundImage, BackgroundImageLayout and DisplayRectangle overrides go through helper calls (GetBackgroundImage, SetBackgroundImage, GetBackgroundImageLayout, SetBackgroundImageLayout, GetDisplayRectangle) instead of the standard control behaviour. They should behave like the base control's properties, so background images, layout and hosted-page bounds work in the designer and at runtime.

Today the BackgroundImage getter returns GetBackgroundImage(this) cast to Image, and the setter calls SetBackgroundImage(this, value). The layout property does the same through GetBackgroundImageLayout and SetBackgroundImageLayout. DisplayRectangle starts from GetDisplayRectangle(this) and then grows it by 4 pixels on every side. Each of these goes around the base property, and what those helpers do is unclear. The plain fix is to delegate to base.BackgroundImage, base.BackgroundImageLayout and base.DisplayRectangle. The inherited TabControl already stores these values and raises the right change notifications, so no extra wrapper is needed. I keep the overrides instead of deleting them because the Browsable and DesignerSerializationVisibility.Visible attributes still have to expose these properties in the designer.

The 4-pixel inflation stays as it is, so a base rectangle of (10, 30, 200, 100) still becomes (6, 26, 208, 108). I still need to check whether the helpers are referenced anywhere else and can be dropped. A test should set an image and a layout, read them back, and confirm that the display rectangle is the base rectangle expanded by 4 on each side.